Sending an email with no Cc or Bcc list set fails today: the send path assumes both lists are present, so leaving them null makes the send blow up instead of going out. A message with only To recipients should send normally, delivered to those addresses alone.

The SMTP sender builds a MailMessage, adds the To addresses, and then calls ForEach on Cc and Bcc unconditionally. A comment there already admits that these lists have no initialiser and that ForEach throws when they are null. So any caller who sets only To gets a NullReferenceException rather than a sent mail. I'll make the Cc and Bcc loops null-conditional. I could initialise the lists to empty instead, but a caller can still assign null explicitly, and skipping a missing list is the simplest fit for the existing code.

The test should pin the observable result, not just the absence of an exception. In the existing send test I'll reuse CreateEmail, set Cc and Bcc to null, and assert that SendEmail().Item1 is true. Then I'll read the second written file, 2.eml, and check that its X-Envelope-To header is exactly to@example.test followed by CRLF. Matching the line ending confirms that no empty Cc or Bcc entries were tacked onto the recipient list.